When the cadastral system runs on a MySQL database, the technical consultations return wrong label columns. The terrain factor list, the infrastructure/services factor list and the rural terrain query should each show a text label built from a code and a description: "code. description" for the two factor lists and "code description" for rural land use. On MySQL these columns come back as numbers or zeros. The labels should read correctly on MySQL, and the other database engines the application already supports should keep their current results unchanged.

Three query builders in Bdd_ConsultasTecnicas assemble a display label with the + operator. BuscaNombreFactorTerreno joins T.DesTe_CodigoFicha, '. ' and T.DesTe_Descripcion. BuscaNombreFactorInfraestructura does the same with the InfSe_ columns of INFRA_SERV. TerrenoRural joins US.UsoSuR_Codigo, a space and US.UsoSuR_Descripcion. On SQL Server and Access, + between strings concatenates them. The rest of each query is plain SQL and does not depend on the engine.

On MySQL, + is always arithmetic. Each operand is coerced to a number, so a description such as "Plano" becomes 0 and '. ' becomes 0. The label column collapses to a number, typically the numeric value of the code or just 0. Nothing errors, so the screen that runs these consultations simply shows meaningless values in the middle column. That explains the symptom.

The application already chooses the engine at runtime through the Nombrebdd global. Callers set ado.TipoBDD from it. I will branch on Nombrebdd = "MySQL" and use concat(a, b, c) in that branch, and keep the current + expression for every other value. I considered other options. A single CONCAT for all engines is not workable, because Access has no such function and older SQL Server versions lack it. The standard || operator only concatenates in MySQL when PIPES_AS_CONCAT is enabled, and I cannot count on the server's sql_mode. Branching per engine keeps the other engines byte-for-byte identical, which is the least risky choice. Only the select clause differs between branches; the from and where parts stay shared.

There are edge cases. In MySQL, concat returns NULL if any argument is NULL, and + on SQL Server with default settings also yields NULL, so a missing code or description behaves the same way on both engines. If a code column happens to be numeric, concat converts it to text, which is what we want. The join logic is unchanged. For example, a factor whose CodigoPadre matches no row still returns nothing, as the existing comment says. Other queries in this class, and probably in sibling Bdd_ classes, may use + for strings as well. They still need a look, but I am limiting this fix to the three consultation queries.

A test against a MySQL database should run each of the three queries and assert the exact label text. It should check that the second column of BuscaNombreFactorTerreno and BuscaNombreFactorInfraestructura equals the code, then ". ", then the description. It should check that the seventh column of TerrenoRural for a known predio equals the land-use code, a space, and the description. That pins down both the separator and the operand order, not just a non-numeric value.